Two problems affect the File menu and the IEC62233 forms. First, when the user opens New ▸ Normal while another New form is open and answers "No" to the close prompt, the form that stays open is affected anyway. Its measurement later saves with the wrong standard. Second, an open IEC62233 form is ignored by the other menu entries. New ▸ Normal does not ask before replacing an IEC62233 New form, and Open does not close an IEC62233 measurement form. Keeping a form should leave its standard untouched, and IEC62233 forms should be handled like the other standards.

The New ▸ Normal handler in frmMain sets gclsCurrentMeasurement.MeasStandardNo to 1 before it shows the "Are you sure about closing existing form?" prompt. A comment there already says the value changes even when the user keeps the form that is open. If the user answers No, the handler exits, but the shared measurement now carries standard 1, so saving the kept form stores the wrong standard. The existence check also joins only the Normal, EN50366 and ICNIRP New forms with a non-short-circuit And. An open gfrmNewMeasMFM3000IEC62233 therefore never triggers the prompt and is never closed. The Open path has the same gap: it checks and closes Normal, EN50366 and ICNIRP measurement forms, but not gfrmMeasurementMFM3000IEC62233.

I considered restoring the old standard in the No branch, but that only patches the side effect. The clean fix is to set MeasStandardNo only after the prompt, just before the new form is created, so the No branch exits without touching anything. For IEC62233, I add the global to both the Is Nothing chains and to the Yes branches, following the pattern already used for the other standards. The other New entries (New4, and probably the rest) likely have the same early assignment and the same missing IEC62233 check. I still need to look at each handler and make them consistent rather than assume they are fine.

Edge cases: answering Yes must still close every open New form, including IEC62233, and must clear its global so a later check sees Nothing. Answering No must leave both the open form and the shared standard exactly as they were.

The tests should pin down three things. First, open New ▸ Normal, answer No to New ▸ ICNIRP, confirm the ICNIRP form is never created, then save the kept form and check that the stored MeasStandardNo is 1. Second, open an IEC62233 New form, answer Yes to New ▸ Normal, and check that the prompt appeared, the IEC form is disposed, its global is null, and the new Normal form saves with standard 1. Third, in the existing IEC62233 open test, answering Yes to File ▸ Open should dispose the measurement form and null its global.